A brand-new player is meant to go straight into level 1 after tapping Play on the title, but the map tests still assume a new player lands on the map with only L1 open. Tests that start from a new player and expect the map will break or pass for the wrong reason. I want the suite to cover the first-time flow as it is meant to be: Play leads straight into level 1, and after a 3-star win the map tutorial points at level 2. Tests that are really about the map should start from a player who has already reached a level.

Right now most map tests open a fresh ProgramRun and expect the title's Play to land on the map. TheMapShowsTheLevelsReachedAndTheTopBarCountsDown checks that LevelNumber "1" is there and "2" is not. The Escape, settings and reward-video tests tap things on the map straight away. The hearts happy hour test plays ToMap itself before its cheat. The tutorial test starts from the map, taps L1, taps playButton and then wins. None of that fits a new player who goes straight into level 1.

There is already a helper, At(node, more), that plays ToMap and then cheats setLevel with 3 ringos. It gives a player who has reached a node, with the levels before it won with 3 stars. I plan to build on it rather than have each test leave level 1 by hand, by quitting or by winning it. That would be slow, would repeat the same steps across many tests, and would tie every map test to the level screen's flow.

With the new behaviour, the first Play inside At takes the new player into level 1, not to the map. Before setLevel I want to clear what that first session left behind, so I add a deletePlayer cheat first. The aim is that the next Play the test makes starts on the map. I should still check exactly what deletePlayer resets together with setLevel, and that the top bar still counts 1,000 coins, 50 spinners and 5 hearts. TheMapShows… keeps asserting those values. I am also making At internal, because the level-play, cheats, power-up and social test classes all have the same problem and can call MapTests.At("L2") or a later node instead of copying the setup.

Most map tests switch to At("L2"). In the map-count test the expectations move up one level: LevelNumber "2" is present and "3" is absent. The hearts happy hour test no longer plays ToMap itself, because At has already done so. Its promotion back-dating stays as it is. The Escape and settings tests still tap L1's node, and that works because L1 stays reachable on a map at L2.

The tutorial test becomes the one that deliberately keeps a fresh ProgramRun. It is renamed to say that a new player goes into level 1 and that, after the win, the map tutorial points at level 2. It waits, takes a screen and asserts that the first screen starts with "ClassicMode ---". Then it wins with /wingame3stars, taps NextButton, checks Step1, taps the L2 node and expects the Jokers popup. It keeps the MapFUXState "1" check.

One edge case: a player set up by At has L1 won with 3 stars, so anything that shows L1's goal changes. The level-play start popup test now expects the "Make a Slingo!" subtitle instead of a score goal. The tests should pin down a few things: a brand-new player's first screen is ClassicMode; the map after At("L2") shows level 2 reached but not level 3, with the same top-bar counts; and the map tutorial still follows the first 3-star win.